When the star power 2 mode is off, a ball fired on the normal path comes out as a star power ball. It should come out as a normal ball, and only become the star power 2 type when that mode is on. Homing balls are tagged with ball-type names that the rest of the game no longer matches, so heat-seeking shots may not be recognised downstream.

In BallFireScript, the branch that sets GameController.NormalFire instantiates ball[0] and assigns bALL_TYPE with a ternary on GameController.isStarPowerBall_2. When that flag is false it picks BALL_TYPE.STAR_POWER_BALL, so an ordinary shot is marked as star power, and the comment says the same thing. The fallback should be BALL_TYPE.NORMAL, and the true case stays STAR_POWER_2BALL. I'll update the comment to match. Further down, the homing setup enables the trail, sets checkForCameraCollider, and chooses between HEATSEEKING and DOUBLEHEATSEEK depending on GameController.heatSeekingPower. The BALL_TYPE names in use now seem to be HEAT_SEEKER_1BALL and HEAT_SEEKER_2BALL. I'll keep the same branch on heatSeekingPower and change only the enum values. Renaming the values inside this one expression is smaller than adding aliases to the enum.

I still need to check BALL_TYPE in fireBallScript to confirm that NORMAL and the two heat-seeker members exist. I also need to find any code that still matches on the old names, because this probably isn't the only caller. A test should fire with isStarPowerBall_2 false and expect NORMAL, then with it true and expect STAR_POWER_2BALL. For a homing shot it should expect HEAT_SEEKER_1BALL when heatSeekingPower is set and HEAT_SEEKER_2BALL when it isn't.